When a service's logon state changes to something other than logged in, and there is no new error, the client event log still gets an error entry. That entry repeats whatever error text was stored earlier, so a normal logout looks like a failure with a stale message. Non-error, non-logon transitions should log a plain "LoggedOut" line that is not flagged as an error.

Right now the handler sets `service.LoginError` from whether `logonResult.ErrorMsg` is present. It overwrites `service.LoginErrorMessage` only when there is a new error. It then builds the log text. For `LogonState.Logon` that is a timestamped "LoggedIn" line. For every other state it is `service.LoginErrorMessage`, and the notification's error flag is simply "state is not Logon". So a logout with no error reuses whatever message the last failure left behind and marks it as an error. The existing comment even calls this out.

I keep the stored message as it is, since other code may read it. Clearing it might affect what the UI shows. Instead I branch the log text a third way: if the state is not Logon and `ErrorMsg` is null, I send a timestamped "LoggedOut" line built in the same format as the LoggedIn one. The error flag also needs `ErrorMsg != null`, so that entry isn't styled as an error. I also update the comment to say the stale text is no longer used for logging. A test should cover a failure followed by an error-free non-Logon result. It should check that the second notification says LoggedOut, carries no old text, and has the error flag false.